When a recompiled function returns by popping its return address, the CPSR Thumb bit after return is taken from the R14 register instead of the popped address. Returns can land in the wrong ARM/Thumb state. The Thumb bit should follow the address actually returned to, in every affected function.

Each return path in this function loads the return address into a local (r14_2 on one path, r14_4 on the other). It then calls IndirectJump with that local, followed by TailJump. Afterwards it rewrites CPSR, clearing bit 5 and setting it from bit 0 of ctx.R14. The jump goes through the local, and ctx.R14 is probably not that value at this point. It may still hold an earlier link value, or whatever the callee left in it. So the interworking bit can disagree with the address we just returned through. The fix is to derive bit 5 from the same local that was passed to IndirectJump.

Rewriting ctx.R14 before the write is not a good alternative. It would change register state the jump helpers and callers rely on. Both return sites here need the fix, and the same pattern recurs across many other function files under differently named locals. All of those sites need the same correction, and the explanatory comments should say "return address" rather than R14.

A test should return to a Thumb target (low bit set) while ctx.R14 holds an even value, and the reverse case. It should assert that CPSR bit 5 matches the popped address and that every other CPSR bit is unchanged.